The level controllers are cluttered with throwaway locals that add nothing. Update copies the step field into a local before branching on it. The cannon rotation code computes a new X angle into a separate float before writing it back into the angles vector. The same clutter appears across all the level controllers. Readers have to trace extra names to understand simple logic. We want these spots to read directly, for example comparing the step field itself and adjusting the angle in place. Behaviour must stay exactly the same, frame for frame.

In this controller, Update stores this.step in currentStep and branches on that local through steps 0 to 5. The cannon rotation logic reads localEulerAngles.x, adds or subtracts cannon1RotSpeed * Time.deltaTime into a newX local, fetches localEulerAngles again into angles, and assigns angles.x = newX. The locals carry no meaning. Both reads of localEulerAngles happen back to back, after angles.z was set to 180 and written, so the X component is the same value either way. Writing angles.x += or -= the delta after the fetch gives the same result.

The one subtle point is whether the step local protects against step changing partway through the chain. It doesn't. The chain is an else-if ladder, so only one branch runs. The condition for that branch is evaluated before its body runs, and once a body runs no further comparisons happen. So reading this.step directly cannot pick a second branch, even if UpdateStep1 or the others advance the step. Since the branches remain mutually exclusive, comparing this.step directly is equivalent. I prefer that to a switch, because it keeps the structure the same and the change easy to review. The same pattern exists in LevelOne, LevelTwo and LevelFour, including LevelFour's door-step local and LevelTwo's land falling code, so I'll tidy them in the same pass for consistency.

There's no new behaviour to test. A playthrough check should confirm that cannon1 still sweeps and reverses at its 270 boundary, and that step transitions fire on the same frames. Any existing play-mode tests should pass unchanged.